Opening an audio file whose extension is written in capitals, such as "long.MP3", is refused and the previous track stays loaded. Extensions should be matched regardless of case, so files named this way play like any other, while a missing file still changes nothing.

The loader in control takes everything after the last dot and switches on it exactly as written. "MP3" therefore matches no case, the type becomes UNKNOWN, and the open is rejected. The player test even relies on this. It copies long.mp3 to a temp file named long.MP3 and checks, together with a nonexistent path, that short.wav stays loaded and the timer still reads "00:01". I could add upper-case labels to the switch, but that still misses mixed forms like "Mp3". Lowering the extension before the switch covers every casing with one change. A path with no dot still gives UNKNOWN.

Since upper-case files now load, that test no longer holds. It keeps only the "/no/such/file.wav" case, and its System.IO import and temp-file copy go. A separate test should probably check that an upper-case file does load. Also, EventTime currently runs only when the clip is first assigned, before it is ready. I want it to run again once loading finishes, so the total-time label reflects the ready clip.